The barcode digit readers share a base class, a pattern table field and a matching method whose names are meaningless (D, hashtable_0 and method_14). Anyone reading EanReader, or its sibling readers, has to open the base class to learn what these do. I want the base class, its pattern table and its matching method to have names that say what they are, with the same change made in every reader that uses them. Decoding must behave exactly as it does now. Only the readability of the code should change.

EanReader inherits from an abstract base called D. In BuildPatternTable it fills a Hashtable field, hashtable_0. The ten digit patterns map to codes 0–9. The leading guard patterns map to 10–19, the trailing guard patterns to 20–29, and CenterGuardPattern to 30. The scanning code and DecodeRow then call method_14 again and again, passing a run array, a start offset, a run count, a module total and a code range. The base class's summary says this method scales the runs to modules, builds a decimal key from the widths, and looks that key up in hashtable_0. It returns the code only if it lies in [minCode, maxCode], and otherwise returns -1. DecodeRow reads a leading guard over 7 runs and 10 modules. At digit 6 it expects the 5-run center guard, which must give exactly 30. The other digits are 4 runs over 7 modules. It ends on the trailing guard.

Nothing about this logic is wrong. The trouble is that none of the three names carries meaning. A reader of "method_14(widths, position, 4, 7, 0, 9, false)" cannot tell it is a pattern match without going to D, and "hashtable_0" gives no hint that it holds the pattern-to-code table. The base class's own summary already has to explain the table by its field name. I plan to rename D to DigitReader, the field to patterns, and the method to MatchPattern, so each call site reads as what it does.

I could instead leave the names and add comments at each call, or put a well-named wrapper around method_14. Both keep the unclear member on the base class and spread the explanation around. A plain rename is smaller and leaves one name for each thing. I will keep the parameter list, including the unexplained trailing bool, exactly as it is, so every call keeps its meaning. I also will not change any code values or module counts.

This is not confined to EanReader. DataBarReader and Ean13Reader derive from the same base and use the field and method in the same way, so they need the same edit in the same step or the build breaks. Any other subclass of D does too, and I still need to search the project for those. Before choosing the new name I should check that no subclass already declares a member called patterns, which would hide or clash with the base field. While I am in Ean13Reader, its BuildTables sets the field to null immediately before assigning a new Hashtable, and that line can go. While I am renaming, the small class A and its method_0, which is linked to LineCandidate, suffer from the same problem. I can give them descriptive names, NeighbourLine and RunsSameWay, and update their callers.

Because the goal is zero behavioural change, a test should decode known EAN rows, along with rows for the other readers, and get the same digits as before. It should cover a row whose center guard fails to match, to confirm the early return still happens. It should also cover a guard that matches but falls outside the requested code range, so MatchPattern still returns -1 there.